Taps on the lower rows of the board do not always land as drops. The accept test in ProcessClicks works out the bottom of the playable area from the screen height plus a separate trial-mode margin, instead of from where the board is actually drawn. The bottom edge should follow the board itself, so every row takes a drop and taps outside it are ignored.

Today ProcessClicks accepts a click only when DropsRemaining is above zero and the point lies inside the borders. Its lower limit is Globals.g_screenArea.Height - VBorder + ExtraTopBottom. ExtraTopBottom is computed again inside ProcessClicks from IsTrialMode, and the layout code carries a comment warning that the two formulas must match. So the bottom edge is derived from the screen, not from the board. That only works if the layout and the click code stay in step, and it probably maps the bottom rows wrongly in some layouts. The board's own extent already exists as VBorder + BoardArea. Checking against that removes the copied formula and the warning comment. Fixing the bound is cleaner than keeping the two formulas in sync.

The top edge and the horizontal edges stay as they are, and so does the rule that a board click throws away any other queued clicks. I still need to confirm that BoardArea holds the drawn board height in both trial and normal layouts. In the existing test I'll put a one-size blob on row 7 and click it. Afterwards it should be size 2 and drops should be 3. The final drops count then falls from 3 to 2, while the score and chain asserts stay the same.